The shape file editor no longer compiles against the reworked map-object control points. The per-shape handles (the ordinary shape handle, the ShapeDataControlPoint handles, and the size, center and rotate handles) now hold their shape as MapObject. The code that finds and removes a shape's handles still reads the older member. The name MapShapeData has also become ambiguous inside the editor's namespace. The editor needs to build again, and removing or re-syncing a shape's handles has to behave as before: only the handles that belong to that exact shape instance go away.

The window code finds a shape's handles by scanning VisualizationLayer.Items. It takes the first item, or for ShapeDataControlPoint every item, of a given control-point type whose owner is the same ExtendedDataProvider instance as the one passed in. It passes each match to RemoveControlPoint. The ShapeDataControlPoint matches are copied with ToArray first, because removing them changes the collection being enumerated. Every one of these lookups compares ReferenceEquals against the control point's Data. The control points now derive from MapObjectPropertyChangedPoint. ShapeSizeControlPoint and ShapeRotateControlPoint get constructors that take an ExtendedDataProvider named mapObject and hand it to the base. The size handle's own comment already speaks of MapObject.Location. So the owner is reached through MapObject, and the Data-based lookups probably no longer resolve. I still need to check whether the base keeps any Data member at all, and what its type is, so the comparison stays a reference comparison against the shape.

The fix is a rename in each predicate: MapShapeControlPoint, ShapeDataControlPoint, ShapeRotateControlPoint, ShapeCenterControlPoint and ShapeSizeControlPoint all compare MapObject with e. I am keeping ReferenceEquals on purpose and not switching to Equals. The comment in the rotate/center sync says handles of another shape with equal data must stay in place, and value equality would remove them. The type test, the cast, the ToArray copy and the keepShapeHandles gating all stay exactly as they are.

The second problem is name lookup. The project now has a Cylarel.MapShapeData namespace, with Cylarel.MapShapeData.Load holding LayerInfo. Inside namespace Cylarel.ShapeFileEditor, the simple name MapShapeData is resolved by walking outward through the enclosing namespaces. It reaches the Cylarel namespace, where MapShapeData is a namespace, before it would look at the compilation-unit using of Telerik.Windows.Controls.Map. One option is to qualify every use. Instead I am adding an alias for Telerik.Windows.Controls.Map.MapShapeData inside the namespace block. An alias declared there is found before lookup climbs to Cylarel, so the existing code keeps meaning the Telerik type. Putting the alias at the top of the file would not help, because top-level usings are consulted last. The other partial of MainWindow and the control-point model files need the same alias. PropertyGridBuilder needs a similar alias for PropertyDefinition, which is probably clashing with another imported type.

Other files in the project need the same care. Any remaining caller that constructs these handles has to use the new constructors with the mapObject and the two brushes, and I should search for other reads of .Data on control points beyond this window. The edge cases are unchanged by design: FirstOrDefault still returns null when a handle type is missing and the null check skips removal, and a shape with no handles leaves the layer untouched.

For tests, the editor-helper tests note that most of the editor only runs under WPF, so window-level checks may not fit there. What matters to pin down is the ownership rule. Given two shapes whose data compare equal, removing handles for one must leave every handle owned by the other. Removing all ShapeDataControlPoint handles for a shape must not throw while the layer's items change.